The file-sending loop in the server keeps its running count of bytes sent in a variable called `ccc`, which says nothing about its purpose. Give it a meaningful Russian name that matches the surrounding identifiers, so the transfer logic reads clearly. Behaviour must stay exactly the same.

At present the code splits the file of `размер` bytes into 512-byte chunks. It reads each full chunk into `confirm`, writes it to `ns`, and adds `chunkSize` to `ccc`. If `ccc` ends up below `размер`, it sends the remaining bytes as one shorter final chunk. The counter is the key value in that tail check, yet its name is opaque. I'm renaming it to `Передано`, which fits the other Cyrillic names here like `Файл` and `размер`. The same cleanup is happening elsewhere: vague names such as `снвать`, `Qt`, and `Счетчк` are being replaced.

This is a pure rename. I will not touch the odd `+= +chunkSize`, the `> -1` test on the `Read` result, or the ignored read count. Changing the last two would alter behaviour and belongs in a separate change. The variable is local, so nothing outside this method needs updating. A transfer test should still pass unchanged, including for a file whose size is not a multiple of 512.